When it is the player's turn at a game table, the chip amount passed to the action buttons is 5000 less than the player's real stack. Bet and raise limits come out wrong for both tourney and non-tourney tables. The action controls should get the player's actual chip count.

When the turn message arrives, the code reads the player's chips from obj[14] on tourney tables and from obj[15] otherwise. It then subtracts a fixed 5000 and passes the result as a string to NotifyPlayerControl with "ACTION", along with obj[2], obj[16] and the hand number. That 5000 offset has no visible reason. It understates the stack and can go negative for short stacks, which probably breaks slider ranges or all-in amounts in the action control. I'm dropping the subtraction and passing the parsed value as it is. Clamping or adjusting the value elsewhere would only hide the wrong number, so I'm not doing that.

The Convert.ToInt32 parse stays as it is. I still need to check whether the action control or the server payload ever relied on the offset, for example to reserve a blind. A test should feed a turn message with a known chip value for both tourney and non-tourney tables and confirm that the same number reaches NotifyPlayerControl.